When a delivery settlement application is submitted in the background and the request throws, the caller's callback never runs, so it cannot tell whether the application was sent. The callback should always be invoked, with null when the request fails.

The background worker casts its state to WaitCallStateVO, pulls out the DeliverySettleappAddConditionVO, and calls this.DeliverySettleappAdd. If that call throws, control jumps past the code that invokes the callback, so the caller waits with no answer. I want to call DeliverySettleappAddBySync here instead, which probably logs exceptions and returns null rather than letting them escape. I still need to confirm that it does. The worker then always reaches the callback, and existing code already treats null like a negative RetCode: the application did not succeed. I could instead call the callback from the catch block. But that splits the failure path in two and leaves logging to the worker, while the sync method already handles it in one place.

Only the one call changes, plus the comment, so it states the new contract. A cast failure on the state object still throws before any request is made. That is a separate case, and the surrounding catch still needs a look. A test should make the underlying request throw and check three things: the callback is invoked exactly once, it receives null, and the exception is logged. A second test should pass a response with a negative RetCode straight through unchanged.